When a child is added with an offset while its parent is in auto-size mode, the offset is silently dropped and the child is placed at its plain location. Offsets should be honoured the same way whether or not auto-sizing is active.

Right now, when `m_inAutoSize` is set, adding a child doesn't place it right away. It records a `Cell` holding only the child and its `GUILocation`, and the offset passed in as `_offset` is thrown away. Later, when auto-sizing finishes, the code loops over `Cells`, adds each child to `Parent`, and calls `Place` with `Vector2.zero`. Outside auto-size, `Place` receives the real `_offset`. So the same call puts a child in different spots depending on whether auto-sizing happens to be active.

The simplest fix is to store the offset in `Cell` next to the location and pass `c.Offset` to `Place` when the deferred cells are replayed. I prefer that to placing children immediately during auto-size, because deferral exists so that placement happens after the parent's size is known. `Cell` is a small nested type. Its constructor gains a parameter, so every caller needs updating. The one visible caller is in the add path, but I should search for any others. A test should add a child with a non-zero offset during auto-size and check that, once auto-size ends, it sits exactly where it would have with auto-size off. It should also check that zero offsets behave as before.